The outcome names from employee PIN checks don't match the words used around them. The token check calls a passing result "valid", and the keypad's results call a bad PIN "wrong PIN", but the PIN check says "success" and "invalid PIN". The shared vocabulary should be used throughout, so the check-in and enrol paths read consistently.

In the check-in and enrol flows, `AttendanceCheckInService` first maps `EmployeeVerificationOutcome.Locked` to a Locked result. It then treats anything other than `EmployeeVerificationOutcome.Success` as a wrong PIN. I'm renaming the enum's passing member to `Valid`, matching `AttendanceVerificationOutcome.Valid` on the token side. I'm renaming its failure member from `InvalidPin` to `WrongPin`, matching the `WrongPin` results these flows already return. `EmployeeStore` and its lockout comment move to the new failure name. Both comparisons here must follow, or the file won't compile.

I'm keeping the "anything not Valid is a wrong PIN" shape rather than listing each failure. That way any other non-passing outcome still lands on WrongPin, and the Locked check still comes first. The enum declaration itself and any other callers of the old names still need a look.

Tests should pin down three cases. A correct PIN proceeds past this gate. A bad PIN yields WrongPin in both check-in and enrol. The attempt that crosses the lockout threshold yields Locked, not WrongPin.